The preview plugin's code has accumulated clutter that makes it harder to read and review. The paint handler creates a StringFormat and a Rectangle that it never uses, and disposes the StringFormat only because it made one. Event subscriptions spell out full namespaces for delegate types. The assembly-name setup goes through throwaway locals, and an Init trace line calls ToString where String.Format already formats. I want this tidied so the code says only what it does. Painting, event wiring, resource lookup and trace output must behave exactly as before.

When the plugin is not yet initialized, the paint handler draws a localized message with DrawString into VisibleClipBounds, using SystemFonts.CaptionFont and SystemBrushes.ControlText. Before drawing, it builds a StringFormat and a Rectangle sized 200 wide by twice the caption font height. Neither is passed to DrawString. The StringFormat is disposed straight afterwards. These two objects are dead code. The only side effects are allocating and releasing a GDI+ object and reading the caption font height on every paint, so I can drop both, along with the Dispose call. The text still lands in the same place.

The event wiring in Init and in the attach/detach method names delegate types by full path: MELMENEX.jaltaLor.GeneralLogic.DeviceChanged, MELMENEX.jaltaLor.GeneralLogic.SelectionChangedEventHandler, System.EventHandler, System.Windows.Forms.PaintEventHandler and System.Windows.Forms.FormClosingEventHandler. I want the short names. That only compiles if the file has using directives for System, System.Windows.Forms and MELMENEX.jaltaLor.GeneralLogic, so I still need to check the top of the file. SystemFonts is already used unqualified, which suggests System.Drawing is imported, but the others need their own look, and I add any that are missing. I also need to rule out a second DeviceChanged or SelectionChangedEventHandler type in an imported namespace, because that would make the short name ambiguous or bind it to the wrong type. Unsubscribing with a fresh delegate instance keeps working as it does now. Delegate removal compares target and method, not instance identity, and that part is unchanged.

In the resource setup, the code builds a Uri from Assembly.GetExecutingAssembly().CodeBase, takes LocalPath into a local, then assigns StringResources.AssemblyName. I fold that into one assignment. RootName is still derived afterwards with Path.GetFileNameWithoutExtension from StringResources.AssemblyName, so the order matters and stays the same. I am not changing how the path is obtained, for example by switching to Location. That would be a behavioural change, and it could differ for shadow-copied assemblies, so it is outside a cleanup.

In the companion file, the IPluginPreview.Init trace passes ret.ToString() into String.Format. Passing the bool directly gives the same text, because String.Format formats it with the same ToString. The message format string stays as it is. I keep the guard around the Project unsubscription, which only runs when Initialized is true, and its comment. Init skips the subscription when project is null, and that pairing is correct.

Since nothing is meant to change at runtime, the main check is that the project builds without new ambiguity errors. Beyond that, a test should pin down that an uninitialized preview still paints the localized message without throwing. It should show that attaching and then detaching leaves no handlers on MainDialog or Project, so a later device or selection change does not call into a detached plugin. It should also confirm that StringResources.AssemblyName and RootName come out the same as before, so that resource lookups still resolve.